The map-marking and HUD code compares protocol fields against bare numbers. Robot type is checked against 5 for the drone and 2 for the hero. isSendAll is checked against 1, the map-click type against 1, and the marker mode against 5. Readers have to remember what each number means, and if a protocol value ever changes, every scattered copy has to be found by hand. The goal is for these checks to read by meaning, using the named robot types, command types and marker kinds that the protocol already defines. Runtime behaviour must stay exactly as it is.

In the marker handler, several methods gate on `data.rdata.robotType != 5`: the left click, the right click, pointer enter and pointer exit. They do this so that only the aerial client can place or clear marks. The incoming handler sends team-wide marks through `SetMarkFromAirplane` when `protobuf.isSendAll == 1`. `DisplayTip` only reacts when `info.type == 1`. The right-click path sets `isSendAll = 1` when no own-side robot is selected, and it checks that value again to choose the team-wide tip. All of this works, but the numbers carry meaning that only someone who knows the protocol can see.

The fix is to use the enum names: `RobotType.AERIAL` for 5, `AirplaneMarkerType.ALL` for the send-all flag, and `CommandType.MAP_SHOW_FLAG` for the map-flag command type. Each of these must map to exactly the value it replaces, so I still need to check that AERIAL is 5, ALL is 1 and MAP_SHOW_FLAG is 1. If AERIAL is off by one, the drone UI silently stops accepting clicks. I could instead add private constants inside this class. That would only create another local copy of the protocol, which is the problem I'm trying to remove, so using the shared enums is better.

The casts need care. `isSendAll` and `type` are probably byte fields. For comparisons I can cast the enum to `int`, since C# promotes the byte anyway. For the assignment to `protobufData.isSendAll` the cast has to be `(byte)`, because there is no implicit conversion from an enum to a byte. `robotType` is compared as an `int`. Only the literals change: the early-return order, the team-ID checks and the `mode = MarkMapMode.Flag` reset in `OnPointerExit` all stay as they are.

The same literals show up in other places, and they should change at the same time so the protocol reads the same way everywhere. `MouseMoveMap` sets `isSendAll` and `type`. `MapPanelItem` filters on type, isSendAll and marker mode 5, which becomes `MarkMapMode.PROMPT`. It also checks rune states and the login status, which gets `ClientData.HasLogin`. `Crosshair` and `BattlePanel` use robot types 1, 2 and 5. The rune states in `MapPanelItem` need the `PowerRune` namespace imported. In this file the enums probably resolve through the global namespace or existing usings, but I should confirm that it compiles.

A test should pin down the behaviour. An aerial client still gets through the click and hover gates, and other robot types still return early. A right-click with no own-side selection still produces `isSendAll` equal to 1 on the wire. An incoming notify with type 1 and isSendAll 1 still reaches `SetMarkFromAirplane` and shows the tip. A simple assertion on each enum's numeric value would also catch any future drift between the enums and the wire format.